When two cells of the 2×2×2 neighbour block around a worm hash to the same bucket, the flocking pass walks that bucket twice. Every neighbour in it then counts twice toward pressure, attraction, alignment and the per-worm budget. Clumps that happen to sit across such a collision get skewed forces. Each real neighbour should be counted once, wherever the worm sits.

The loop over d from 0 to 7 builds a bucket index with Key for each corner of the block. It then walks the linked list from cells[that index] through next. Key is a hash, so two corners of one block can land in the same bucket. When that happens the chain is walked twice, and every neighbour within 0.8 units adds its repulsion, its weight w and its alignment twice. It also eats budget twice, so other real neighbours can get crowded out of the 12 (or 6 when reduced) slots. The distance test stops far-away points in a shared bucket from counting, but it cannot catch the same point met twice. My fix is this: before walking corner d, I recompute Key for each earlier corner e < d, and skip d if any of them matches. That is at most 28 extra Key calls per worm and needs no allocation. A per-bucket visited mark would need clearing, or a stamp array. I apply the same check to the Hash-based sector loop in Colony's Separate and update its Hash comment. A test should place two nearby worms at a spot whose block holds two cells sharing a bucket. It should check that Interactions comes out as exactly two rather than four.